The TPDx interop library this project builds against has renamed its enum members: the component types, the fuel types, and where the shell-assumed type lives. This file still uses the old names, so it no longer compiles. The code that reads these values needs to build again against the new library, and it must keep the same results. SBEM auxiliary pump energy, the natural-ventilation pump figures and the per-fuel kWh/m² totals are reported values, so each must still land in the same bucket it did before.

Three parts of this file read TPDx enums. The first is the SBEM auxiliary energy loop. For extract-only systems it adds fan energy into index i + 12 in every zone, and adds pump energy only when the zone's heating component is the water-pump type. The other branch does the same into index i. The second is the natural-ventilation pass, which computes a pump power density and then visits only the members whose heating component is that same water-pump type. The third is the fuel-source loop, which walks the plantroom's FuelSources and uses a Select Case to add element 0 of each annual consumption series into one kWh/m² accumulator per fuel. There is also one place where a zone gets SHELL_ASSUMED set to Type1 before jumping to gotsys.

The new library names the heating component that needs a pump Radiator, and there is no PumpWater any more. The fuel types now have descriptive names such as NaturalGas, GridSuppliedElectricity, GridDisplacedElectricity, FuelOil, ManufacturedSmokelessFuel, MineralWood and WasteHeat. The other files being updated alongside this one use the same names, including the fuel-type-to-string function. ShellAssumedType no longer resolves under TPDxEnums, so I refer to it by its bare name. I still need to check that it resolves through an import and does not point at a different enum that happens to have a Type1.

The fuel mapping needs the most care. The old comment says CoalBIO fed Biogas, CoalOTH fed Biomass, CoalRDF fed Coal, LHV fed LPG, and ElecGen fed the figure written to KWHPerM2_DISP. Most of those mismatches go away once the new names line up with the buckets. Each case now maps one name onto the accumulator it already fed, so the mapping itself stays the same. DuelFuel becomes MineralWood and still feeds kWhPerM2DualFuel. GridDisplacedElectricity still feeds kWhPerM2DisplacedPetrol. That variable name is unclear, but it is the value written to KWHPerM2_DISP, so I leave it alone and only reword the comment to say that. I could have used a lookup table or compared the integer values, but that would hide the mapping and make it fragile. A straight rename keeps each case easy to check against the string function's labels.

There are edge cases to keep in mind. Case Else still drops any fuel type without a case, and the rename must not create a gap where a renamed member falls through to it. I need to make sure every old member has exactly one new counterpart and that no two cases share a name, because in VB the first match wins. Replacing PumpWater with Radiator is probably equivalent, but I should confirm it is the heating component that actually carries pump energy. Otherwise pump energy would quietly drop to zero in both the SBEM totals and the natural-ventilation pass.

This file is not the only one to update. The other Project partials are renaming system types and pump-power values at the same time. The shared Functions module is renaming fuel types and regulation countries. Any other code that still uses the old names, such as PumpWater, will fail to build, so I should search the whole solution for them.

For tests, I would build a project with one fuel source of each supported type and check that each kWh/m² accumulator gets exactly that source's annual value, including the dual-fuel and displaced-electricity buckets. A second case should mix radiator-heated and non-radiator zones in both extract-only and other systems. It should show that pump energy lands at i + 12 or i only for the radiator zones, while fan energy is added in every zone. The natural-ventilation pass should likewise count pump power only for radiator members.